Setting an order's status does nothing right now: SetStatus accepts an order id, a status kind (such as Finance) and a status id, but it always returns 0 and leaves the order row untouched. It should write the new status to the matching status column of that order and report how many rows it changed. Without this, workflow steps that rely on it quietly lose the change.

At present SetStatus is a stub that ignores all three arguments and returns 0. The Order_Orders table keeps one status column per kind, and the existing comment on the method says nothing about which column a kind maps to. Other writers in the order BLL already follow this form, for example ActivityStatusId and ContractStatusId. So I can build the column name from the enum's name plus "StatusId". I don't need a switch over each OrderStatus value, and any new enum member picks this up as long as its column follows the same naming. An enum value that has no matching column will probably fail inside the update and not be silently skipped. I should check the OrderStatus members against the table.

I'll build a dictionary model holding Id and that one column, with values passed as strings the way the sibling methods do. Then I call CommonBLL.Update on Order_Orders with the array of key fields { "Id" }, the same form the other order updates now use, and return its row count. A nonexistent orderId should give 0. A test should check that, for Finance, only FinanceStatusId changes on the targeted row, and that the return value is 1.